The category tree's copy features sometimes copy the wrong content. A right-button drag copies the branch of whichever node happened to be selected, not the node being dragged. A left-button drag after an earlier right-button drag can still behave like "copy everything" instead of copying just the dragged node's text. Copying a root that has no visible children picks up the next root's tree, or keeps reading past the root. The expected behaviour: a right drag copies the dragged node's branch, a left drag copies only that node's text, and a childless root copies only itself.

PfadZusammenbauen builds the branch path starting from tvGrouptree1.SelectedNode. After locating the root, it moves the selection to NextVisibleNode if one exists. Otherwise it sets TagLinks to -2, which by the comment means the path holds only the root. There are two gaps. First, the next visible node can be another top-level node rather than a child, so a childless root would pull in its sibling root's tree. Second, after setting -2 the method falls through into the loop that reads visible nodes. I tighten the condition so the selection only advances when the next visible node has a Parent. I also return right after setting TagLinks to -2, so that case really yields only the root. Callers that check for -2 should still get that value. Whether they rely on anything the loop set afterwards still needs a look.

In the ItemDrag handler, the right-button branch calls PfadZusammenbauen while the selection may still point at some other node. Since the builder works from SelectedNode, I set tvGrouptree1.SelectedNode to the dragged item before building the path. I do this instead of changing PfadZusammenbauen to take a node, because the existing call sites and the ref-based outputs stay as they are. The left-button branch never resets DragNDropAllesKopieren, so a value left over from a previous right drag leaks into the next left drop. I clear the flag there, which makes the left drag copy only the dragged node's text as its comment says.

A side effect is that a right drag now changes the visible selection in the tree. That seems acceptable, but it is worth knowing. Tests should cover these cases: a root without children followed by another root, where only the root is copied; a right drag of an unselected node, where its branch is copied; and a left drag after a right drag, where only the text is copied.